Store entries show no picture, either in the list cells or in the description view. Each entry should show its artwork, one of its banners when it has any and its own picture otherwise. There is also no way to free the space taken by an item's downloaded content from inside the store. When an entry's content is installed and the store allows removal, its view should offer a localized "Remove" control. The control deletes the content, returns the entry to its installable state, and hides itself again. The control matters because installed packs such as high-resolution surfaces can be large.

StoreDescriptionViewBase now finds its optional parts in Awake (title, description, bubble, crossed base price) plus the required ActionButton. LoadData fills them from a StoreEntry, and Refresh keeps the action button and base price current as the entry's events fire. The view has no image, and nothing lets the user uninstall. Because StorePage reuses this class for its list cells, adding the parts here covers both the cells and the description screens in one place. Subclasses and the page layout do not need to change.

I'll follow the existing pattern. The new parts are an optional "Icon" CroppedSprite and an optional "RemoveButton" Button, both looked up with the non-required GetChild, so layouts without them keep working. The icon texture comes from "Textures/Store". I use inappID + "_banner" + bannerIndex when bannerCount is above zero, and the bare inappID otherwise. Remove's label is localized with Localize("Remove", "store"), and its click calls Entry.Uninstall(true). I'll check that the argument means what I expect. Visibility depends on three things: the state is Installed, files is non-null (entries with nothing to delete shouldn't offer removal), and StoreProvider.Instance.RemoveEnabled. I compute it in one helper called from both LoadData and Refresh. Refresh is what hides the button after Uninstall changes the state. That relies on Uninstall raising the entry's state event, which probably happens but needs confirming.

The prefab registration has to add an Icon with a Sprite child to entry views, with the title moved aside to make room. The description layouts need a RemoveButton with a Text child, and a placeholder texture folder must be registered so tests can load textures. A test should check that the cells' icon textures resolve to the banner name for a bannered entry and to the plain ID for one without banners. It should also take an installed, purchased item and confirm that Remove is visible while the action reads Open. After a click, the content directory should be gone, the action should read Install, and Remove should be hidden.